Decrypting with MyTripleDes and a wrong password sometimes returns 0 and garbage output instead of -1. After the default padding check fails, unCrypt quietly retries other padding schemes, and those can "succeed" by chance. A wrong key should reliably fail, in both copies of MyTripleDes.

Right now unCrypt decrypts with the provider's default padding first. When that throws a CryptographicException, it switches desProvide.Padding to ANSIX923 and retries. If that throws too, it tries ISO10126. It only returns -1 once all three have failed. ISO 10126 checks little beyond the final byte's pad length, and ANSI X9.23 adds a check for zero filler. Output decrypted with the wrong key therefore sometimes gets through one of the fallbacks, so a bad password yields 0 plus junk bytes in output and *outSize. The first pass is probably PKCS7, which the test comment assumes, but I should confirm how desProvide is set up.

I'll drop both fallbacks and return -1 straight from the first catch. I won't reorder or tighten the alternative paddings, because data that never used those schemes gains nothing from guessing. Data that really was encrypted with ANSI X9.23 or ISO 10126 would now fail, so it's worth checking whether anything still produces it. The same rewrite applies to the other MyTripleDes, the global one. The test should assert -1 for a wrong password whose garbage the old fallbacks accepted, "mauvais5", against both classes, and keep the existing correct-password round trip.